The console view of the scene always prints a fixed 150-by-100 block of tiles. It should print exactly the area of the actual grid instead. Today a smaller world is padded with blank space, and anything outside that block is cut off, whenever the world size differs.

Show walks rows from y = 99 down to 0. For each row it takes columns 0 through 149 and prints each tile's art, or a space where there is no tile. Those bounds are hard-coded. Nothing ties them to the world's real dimensions, so any other grid size prints wrong. I need a source for the real size that is already on the grid object. I believe WorldManager sizes the grid's BoxCollider2D to match the grid. Reading its size keeps Show in step with world generation without adding a new setting. I should still confirm that the collider size is really in tile units.

I'll cast size.x and size.y to int. The rows will run from (int)size.y - 1 down to 0 and the columns from 0 to (int)size.x - 1. If the collider is ever fractional or left unsized, the cast truncates it, and a zero size prints nothing. I'll leave a comment saying where the size comes from. A test should build a grid of some other size and check that the number of printed rows and the line length match it.